When no fact in a table matches the concept, context and dimension name, the lookup should fall back to concept and context alone, and then to 0. Today it never reaches those fallbacks and silently returns an empty value, so cells get wrong results.

The lookup finds the table by tableName and then calls tbl.items.Find with concept, context and dimensionname, and reads .value. The comment assumes Find returns Nothing on no match and that .value then throws, which sends control to the Catch and the fallbacks. Fact is a Structure, though, so Find returns a default Fact instead of Nothing. Reading .value on that default does not throw. The dimension-less fallback and the 0 default are never reached, and a missing fact comes back as the empty default value.

I want a call that throws when nothing matches, so the existing Try/Catch chain works as written. First with the same predicates does this. It raises on no match, and on a match it returns the first hit, which is what Find returns too. Checking Find's result against a default Fact would also work, but it would mean restructuring the nested Try. The inner fallback needs the same swap, or a missed concept-plus-context lookup also returns an empty value instead of 0. The comment needs updating too. First is probably a LINQ extension on the items list, so the file likely needs System.Linq in scope. A test should cover three cases: a fact without the dimension resolves to its concept-plus-context value, a fully missing fact yields 0, and an exact match still wins.